The test harness builds its own copy of the in-game system menus: the pause menu, the save controller, the fader and the load box. The player's title scene has no system menus at all, so the title screen's Load cannot be reached the way a player reaches it. It also has no launch buttons, so tests and the stdin driver cannot click through it. The title screen should carry its own system menus and real buttons. Tests should use the same construction the player scene uses, not a private duplicate that can drift from it.

Today the test helper systemMenus builds everything by hand under a "System Menus" root. It adds a SystemMenuController and sets its operating mode. It finds a HomeScreenMenuController in the scene and assigns it. It adds a demo splash and an empty LocalizedStringTable. It builds a PauseMenuController whose buttons are bare Button components with no listeners. It adds a GameSaveController with a Fader and a LoadBoxController whose item template carries a Button and a TextMeshProUGUI label. The helper then activates the root and runs two frames. None of this exists in the player's main menu scene, so when a test asks for HomeScreen mode it gets a test-only menu controller attached to the real home screen controller. That is not how the game is wired.

The fix is to move this construction into the player's scene builders as a public systemMenus(parent, mode, home) helper. The main menu builder calls it with HomeScreen mode and the home controller it has just created. The builder also gets real buttons wired to the home controller's launch methods and a Load button wired to menu.goLoad. The pause menu's Save and Load buttons are wired to goSave and goLoad. The other pause buttons are passed a null action for now.

In the test file, systemMenus then splits by mode. For HomeScreen it returns the SystemMenuController already in the title scene via FindObjectOfType, because building another one would duplicate it. For the in-game modes it makes an inactive root, now named "In-Game Menus" so it is not confused with the scene's own "System Menus" child. It calls Player.Scenes.systemMenus with a null home controller, then activates and runs two frames as before. The test file no longer needs the JALNERO.Menu or UnityEngine.Localization usings. The scene builder file picks up Localization, Events and the Files namespace for LoadBoxController.

I considered keeping the test builder and only adding buttons to the scene. That would leave two copies of the same wiring to drift apart, and the HomeScreen case would still produce a second menu controller beside the scene's. Sharing one builder keeps the test honest.

Edge cases follow from that. Passing null for home in the in-game modes has to be acceptable to SystemMenuController. That probably holds, since the old test code could also get null from FindObjectOfType, but it still needs a look. The FindObjectOfType path assumes the title scene is loaded, which GameStart.mainMenu ensures. The home screen only reveals its buttons after a key press, so GameStart now presses Return and runs two more frames. The stdin driver waits 120 frames before its first line while the title fades in, and gains a "click NAME" command so a human driver can reach the same buttons. Plain typed lines now also press Return.

Tests should pin down that the HomeScreen request returns the scene's own controller, with homeScreenMenuController set. Clicking Load on the title reaches the load box. An in-game menu built through the shared helper still saves and loads through its pause buttons.